In the PESEL validation method IsPESEL, the local flag is named `result`, yet it is true when the number is wrong. Anyone reading it expects `result == true` to mean success, which invites mistakes when the method is edited. Please give it a name that matches its meaning, without changing what the method returns.

IsPESEL keeps a local bool, currently called `result`, that starts false. It flips to true when the value is not 11 characters long, when it fails the `^\d{11}$` regex, or when it does not start with the year, month and day taken from `dateOfBorn`. At the end, a true flag returns "Nieprawidłowy numer PESEL" and false returns null. So the flag means "this is invalid", and calling it `result` hides that. The `if (!result)` guards read as though they run only after a failure, which is the opposite of what they do.

I could invert the logic and call it `valid`, but that means flipping the initial value and every assignment and check, and that risks getting a condition wrong. Renaming it to `invalid` keeps every comparison and the returned strings exactly as they are. The variable is local, so nothing outside the method needs to change. A null value, a wrong length, non-digits, a date mismatch and a valid number should each give the same result as before.